The homing dialog does not reliably pre-select the axis it was opened for. When it opens, the X, Y or Z radio button matching the requested axis should already be checked, but the check compares the axis name against the button's display caption, which can differ from the command name, for example when the interface is translated. The dialog window and its three axis buttons also carry generic names that UI automation and tests cannot tell apart from other dialogs. The wanted outcome is correct initial selection in every language, and distinct, predictable names for the window and each axis button.

Right now the constructor takes the text after the first dot of the selected axis name (mSelectedAxis.ToS().Split('.')[1]) and sets IsChecked on each radio button by comparing it with ECmd.X.X(), ECmd.Y.X() and ECmd.Z.X(). X() is what also fills each button's Content, so it is the display caption, while the part after the dot is probably the command name. These match only when caption and command name happen to be the same string. When they differ, as in a localized build, no button starts checked and the user has to pick the axis by hand. The window is named from VulcanDialog and the buttons from VulcanDialogX/Y/Z, which look like generic labels and not this dialog's own identity.

The fix I want keeps the captions as they are and changes only the comparison to ECmd.X.ToString() and so on, so the match uses the enum name, which does not change with language. I could instead compare Tag, which already holds the ECmd value, but that would mean parsing the string into an enum. Comparing against ToString() is the smallest change and matches what the split string probably is. I also update the comment so it says the match uses the command name and not the caption. The window gets UI.EVNames.HomingDialog as its name, and the buttons get RBtnX, RBtnY and RBtnZ. This follows the naming that the jog settings, speed override and other dialogs are moving to.

The names HomingDialog and RBtnX/Y/Z have to exist wherever the other view names are declared. I need to check that, and also check whether any automation scripts or lookups still refer to the old VulcanDialog names. A test should open the dialog once for each axis, with a non-default language active, and confirm that exactly the matching button is checked. It should also find the window and each button by its new name.